When a ProtokolPrzerobu window uses the unit of work it was given through the form's Tag, closing it rolls back and disposes that shared session. Uncommitted changes from other windows are lost, and the shared session becomes unusable. Closing such a window should leave the shared session untouched.

Today ProtokolPrzerobu_Okno_FormClosing reads the UnitOfWork from FindForm().Tag. If it is non-null, the handler rolls back this.Sesja when it has changed, new or deleted objects, and then disposes it. The Load handler probably sometimes adopts the Tag's unit of work as this.Sesja instead of creating its own. In that case Sesja is the shared session. Its ChangedObjects and NewObjects include other windows' pending work, such as a new xKontrahent, so closing this one window wipes that work and kills the session for everyone.

The simplest guard is to clean up only when Sesja is not the same object as the Tag session. A window with its own session keeps the current rollback-and-dispose behaviour. A shared one is left alone. I would rather not split the change counts per window, because that logic belongs to the owner. I'll also update the comment. A test should build a shared uow with a committed protocol and an uncommitted xKontrahent, then open and close a window whose Tag is that uow. After committing, the new contractor should be persisted.